The garage screens read API results through a different set of names on almost every screen. There are `ErrorCode`/`ErrorLv`, `ec`/`data`, `resultCode`/`responseData`, `Error`/`Result1`, and others. The same idea gets a new spelling in each file, so the screens are hard to read, and each port to a new context shape breaks differently. All callers, including the fuel shop's refuel and continue-turn flow, should read status, error level and payload through one consistent set of member names.

In the fuel shop, the refuel coroutine waits on `Shop.Refuel()` and checks `refuel_context.ErrorCode == 0`. When that succeeds in battle, it makes a continue-turn call and checks `continue_context.ErrorCode` the same way. On failure it reads `ErrorLv`. An `Etc` level yields out and leaves the mode where it was, and a `Back` level sets `m_mode` to `RELEASE`. The context types are being moved to one uniform surface: `code`, `errorLevel`, `result` and `value`. Sibling screens such as the item shop already switch their `ErrorCode` checks to `code`, so this file has to follow or it will not compile. The least risky path is a pure rename. I keep the numeric `code == 0` test rather than switching to `result != APIResult.Success` as some other screens do, because this shop, like the item shop, tests the numeric code. Changing the predicate could quietly change which responses count as success.

The branching itself must stay the same. `Etc` still leaves the mode at WAIT_API, `Back` still releases, and the sound and message window still play only after the continue-turn call succeeds. Other callers of `Context<AGRefuelResult>` and the continue-turn context probably also need updating, and that needs a check. A test should fake each context with a zero code, with a nonzero code at `Etc`, and with a nonzero code at `Back`, then assert the resulting `m_mode` and that the success path is taken only when the code is zero.